The device reset method never completes: after choosing a restart (for example the processor restart) and pressing Next, the wizard hangs and the delayed step never finishes. Choosing a restart should write it to the device and let the method finish.

The reset callback takes Dispatcher.CurrentDispatcher and calls BeginInvoke on it to queue Reset30SecondsDelay onto the thread pool. CurrentDispatcher belongs to whatever thread runs the callback. That thread is probably not pumping a dispatcher loop, so the queued action never runs, the delay never starts, and the wizard never finishes. The dispatcher hop adds nothing because the wait already runs on a pool thread. So I will drop it and call ThreadPool.QueueUserWorkItem directly. Marshalling to the UI dispatcher would also be possible, but the wait does not need the UI thread.

The visibility helper also casts to StackLayout and silently skips anything else. I will cast to IControl so any control with Visible gets toggled. That cast covers stack panels too. The comment still names StackLayout and may need a look.

A test should launch DeviceResetMethod, set btn_Processor, and call Next. It should then check that the wizard becomes finished within a bounded wait and that RESTART reads back "4" once the cache has expired.